Enum members that carry a [ScpiName] attribute are still listed by their C# identifier when the member table is built, so the names used for them don't match the SCPI names instructions expect. Members should use their declared SCPI name, falling back to the plain name.

Right now the loop that fills _members creates each EnumMemberInfo with value.ToString(), so the stored name is always the C# identifier. Any enum member decorated with ScpiNameAttribute loses that mapping here. Code that looks members up or prints them by name therefore sees the wrong string for exactly the members where the SCPI spelling differs. I'll add a small static helper that looks up the FieldInfo via typeof(T).GetField(value.ToString()) and reads the ScpiNameAttribute. It returns the attribute's Name when one is present and ToString() otherwise.

Edge cases: flag combinations or undefined numeric values give a ToString() that isn't a field name, so GetField returns null. I guard for that and fall back rather than throw. It probably needs a check whether other code resolves members by the old ToString() name and now misses. A test should cover one attributed member (SCPI name used), one plain member (identifier used), and confirm nothing throws for an undefined value.